The level-select worlds list can't show a world's preview yet, because loading a saved PNG image fails as not implemented. Saved worlds should show their preview, and a missing image should simply give no preview instead of breaking the menu. Loading a saved object whose file doesn't exist should likewise just yield nothing.

At present, WonderIO.LoadImage throws NotImplementedException. The worlds list builds an entry for every level and asks the profile for a preview texture for each saved one, so any call into LoadImage from that path breaks the menu. LoadObject only guards with a try around deserialization. Whatever the catch does, a missing file should be an ordinary outcome, so I check FileExists first and return null. Then callers such as the profile loading, which probably falls back to a backup file, get a plain null when nothing is on disk.

For LoadImage I build the path from fileName plus ".png" through GetPath, matching the name LoadImage's summary says the image is saved as. I return null when the file is absent. Otherwise I create a small placeholder Texture2D, name it after fileName, and return it only if Texture2D.LoadImage accepts the bytes, so undecodable data also gives null. Tests should pin down three cases: a missing file yields null, a saved PNG round-trips into a texture named after the file, and a missing object file yields null.